The map search and label update break when no management data has been loaded yet. They should show an empty list of fields instead. The "field record not yet loaded" notice also never appears when the map's destination is set to open the field card, and it should appear in that case.

Today Update calls DataRetriever.GetCurrentSchlägeWithGrenze() unconditionally. When DataRetriever.ManagementData is still null, for example right after start or before a download finishes, that call probably fails instead of returning nothing. The legend builder in another file has the same pattern, and I am guarding both the same way: if ManagementData is null, schläge becomes an empty List<Schlag>, so labels and legends simply render nothing. I prefer a guard at the call sites over changing the retriever, because the retriever's other callers may rely on its current behaviour. That needs a look.

The search-result branch compares MapDestination.Value against Option.Schlagkartei. The option that sends the user to the field card is Option.Karteikarte, so the null-Kartei notice form should key on that. A test should cover Update with null ManagementData, which should give no fields and not throw. It should also check that with Kartei null and destination Karteikarte, the notice form replaces the results.